Sending a skill or movement command can crash with a null reference when there is no local player unit, for example before the player's unit is spawned or after it is gone. The skill request and the click-to-move and keyboard move requests should simply be rejected in that case. No attack number should advance and no input should be recorded or queued.

Today the skill path builds the skill, sets iSkillType and hadTargetPos, and calls localPlayerUnit.DoAction(skill, this). It only increments iAttackNumber and returns true if that call succeeds. The non-waypoint move path builds a FrameMoveSync with the goal scaled by 1000, and the keyboard path builds a FrameTravelSync. Each calls DoAction and only sets localPlayerMove and enqueues into InputCache on success. None of them checks localPlayerUnit first, so a missing unit throws instead of taking the existing "rejected" branch.

The smallest fix is to short-circuit each condition with localPlayerUnit != null. A null unit then behaves exactly like DoAction returning false, and the existing fallthrough already handles that case. I could return early at the top of each method instead. But the sync objects are cheap to build, and folding the check into the condition keeps the success and failure flow identical. I should probably look at whether other callers in the file dereference localPlayerUnit unguarded too.

A test should cover all three requests with a null localPlayerUnit. Each should complete without an exception. iAttackNumber should be unchanged, localPlayerMove should be untouched and InputCache should stay empty.